The Close Day Session modal comes up without its item templates. User search suggestions, the shift-mode slides (the add-shift-user popup and the admin authentication step) and the busy overlay show nothing useful. A manager cannot pick a user or authenticate to close the day, so all of these need to render properly again.

Right now the CloseDaySession constructor only calls InitializeComponent, so nothing gives UserAutoComplete, ShiftModeSlideView or LoadingIndicator a template. The markup probably no longer supplies these templates, which is why the suggestions, slides and busy content come up blank. Several other views are getting the same treatment: CloseDaySessionReport, the products views, StudentInvoices and others now assign their ItemTemplate or BusyContentTemplate in code right after InitializeComponent. I'll follow that pattern here instead of inventing a different one.

The slide view needs a ShiftModeTemplateSelector with two templates, AddShiftUserTemplate and AdminAuthenticationTemplate. The admin view is built through a DataTemplate factory, so each slide gets a fresh instance. The assignments must come after InitializeComponent, because the named controls are null before it runs.

I still need to check that the template-building helpers exist in this class and bind to the same view-model properties the old templates used. A test, or at least a manual run, should open the modal and confirm three things: suggestions appear as you type, both shift modes render, and the busy overlay shows while work is running.